IsAbove and IsBelow give wrong answers when the observer is rotated. An observer turned 180 degrees around the vertical axis reports a target overhead as not above, and one underneath as not below. Both checks should follow the observer's own up direction, whatever way it faces.

Right now IsAbove takes the cross product of observer.forward and the normalized direction to the target, and tests only its world-space x component (below zero means above). IsBelow does the same with the sign flipped. That x component equals forward.y·dir.z − forward.z·dir.y, so it depends on which world axis the observer faces. Turn the observer to face −z and the sign flips, and above and below swap. Facing along world x, the component goes to zero for a target straight overhead, and neither check passes.

The direct measure of "above relative to me" is the projection onto the observer's up vector. So I'll use Vector3.Dot(observer.up, directionToTarget), requiring > 0 for IsAbove and < 0 for IsBelow, and keep the IsWithinRange condition as it is. Because the comparisons are strict, a target exactly level with the observer is neither above nor below, which seems right. The test should rotate an observer 180° around Y and confirm that a target placed above counts as above and one placed below counts as below. That is exactly the case the old code got backwards.